This view model's Sharp1 label and tooltip logic and its rotate commands refer to scan-mode, code-sheet-mode and rotation names that the rest of the project no longer recognises. The sibling view models have moved to the shared batch-manager scan-mode constant and the current `DocumentTypeBean` enum values. This file should use those same names so it builds. It should also decide the Sharp1 text, tooltip and rotation direction exactly as the other screens do. The several using directives this file no longer needs should go.

The Sharp1 label getter and its tooltip getter both pick a source bean. They compare `GlobalVariablesModel.m_ScanFromViewMode` against `ScanFromViewMode.m_ScanFromScanTwoPageView_normally`. When that holds, they take the release settings and the switch-by-code-sheet mode from `suspendJobBean`; otherwise they take both from `documentTypeBean`. `CommonFunc.GetSwitchByCodeSheetMode` combines the pair. The button is relabelled as the code sheet only when the result equals `SWITCH_BY_CODE_SHEET_MODE_ONLY_CODESHEET`. The three rotate commands pass `ROTATE_DEGREES_90`, `ROTATE_DEGREES_NEGATIVE_90` and `ROTATE_DEGREES_180` into one shared `Rotate` method.

The other view models that carry the same Sharp1 logic use a different mode test: one checks `ScanFromJobViewMode`, one checks `SCAN_DIALOG_MODE.SINGLE`, one checks `REVIEWMODE.DataEdit`. They are all moving to `Util.Const.SCANFROMVIEW_MODE.FROMBATCHMANAGER`, and all compare the effective mode against `AUTOCOLOR_DETECT_STYLE`. The names this file uses probably no longer match what `DocumentTypeBean` and the global model expose, so the file either fails to build or tests against the wrong value. I will use the same shared constant and enum members rather than keep a local alias or a mode type of its own. That way every screen decides "take settings from the suspended job" by one rule. The name `AUTOCOLOR_DETECT_STYLE` is unclear for a code-sheet-only case. Still, it is the value the sibling getters treat as the code-sheet case, so matching them keeps the screens consistent.

The source choice has one firm constraint. The release settings and the code-sheet mode must come from the same bean, or the effective mode would mix two jobs. So I change all four ternaries in the two getters together, and the tooltip stays in step with the label. The branch now depends on opening from the batch manager. In that case `suspendJobBean` must be non-null; in every other case `documentTypeBean` must be. The comment above `DisplaySharp1` still describes the choice as normal two-page mode. One sibling file reworded its comment for the batch-manager case, and this one still needs a look so it doesn't mislead.

For rotation, the comments already pin the intent: clockwise 90, counter-clockwise 90, and 180. I map these to `CW90`, `CCW90` and `CW180`. The one risk is a swapped direction, so I check each command against its comment rather than against position.

The removed usings are `Common`, `Cont.Intermediary`, `Core.Function`, `Core.Application`, `ViewControl` and `ViewCommon.BackgroundProcess.Common`. After these edits nothing in the file seems to need them. I should confirm `CommonFunc` still resolves through `Proc.Interface.Utilities`, as it appears to in the sibling file. `Util.Const` should resolve through the enclosing `TELDANEX.AlnoRix.Capture` namespace without a new using, but that is worth a compile check. Any other code still naming the old scan-mode or rotation identifiers probably needs the same update.

A test should fix four behaviours. In batch-manager mode, a code-sheet mode on `suspendJobBean` gives the code-sheet label and the same tooltip text. In any other mode, the label follows `documentTypeBean` and ignores the suspended job. Any mode other than `AUTOCOLOR_DETECT_STYLE` keeps the Sharp1 text. Each rotate command hands `Rotate` the matching direction value.